The GUI tests only poke controls from code, so they never check what a real tap on the touch screen does. Two paths go untested. The first: after patient registration's "please wait" note has come and gone, a dialog opened by a tap must still answer a tap on its button and the Return key. With "ask before printing" on, Yes on "Print now?" must send the patient's printout to the XE-50. The second: naming a new catheter from the first vial's catheter list. Tests should drive these paths as a user would and check the printer output and the database.

The fixture starts the serialpeer stub on COM2: and hands it `Path.GetTempFileName()` inline. The stub writes whatever reaches the printer port into that temp file. The name is never kept, so no test can read back what was printed. The existing helpers near the tab handling reach into the form and call its event raiser by reflection. That is enough to switch screens, but it goes around the window system. It cannot show whether a form that has just opened actually takes a click or a key.

What I need to cover is that gap. A dialog opened by a tap, once the "please wait" note has appeared and disappeared, has to react to real input. Activation and focus only mean anything when the events come through the X server. So I will move the pointer and click with xdotool rather than call handlers directly. There is one snag: a form that has just been shown can sit under the others for a moment. Clicking straight away would then land on the wrong window. Before any tap, I move the pointer and then poll `xdotool getmouselocation`. I take the window id after the last colon, map it through `Control.FromHandle` and `FindForm`, and wait until it is the intended form, for at most a minute. Every wait loop gets the same one-minute cap, so a hang fails clearly instead of blocking the run.

To read the printer output, the temp file name becomes a public field on the fixture, and the stub is started with it. The file grows over the whole run, so a later test cannot simply check that it exists. It has to count occurrences of "Patient ID: P4711" before acting and then expect exactly one more after each Yes. For the Return-key case, I point at the dialog first so it is the window under the pointer, then send `key Return`, and expect a second printout. Each step also waits until the dialog is no longer visible, so a dialog that stays open after printing still fails. The test sets `IscusParameters.PrinterAskBeforePrinting` to true, because otherwise there is no "Print now?" question at all. It restores the old value in a finally block so other tests are unaffected. At the end it taps OK to leave the print screen.

The second test opens the patient screen and taps the first vial's catheter box, a `ComboboxOwnerDrawn`. It waits for the `FormListBoxOwnerDrawn` list. It pins the list's bounds: it starts at the box's screen position plus its height plus 2, is as wide as the box, and keeps its own height. It then taps near the bottom of the list for the "new catheter" row. It waits for the on-screen keyboard, types C0815 into its edit box with xdotool, and taps OK. Finally it checks that the CatheterLocation table holds the name and that `formStatus.GetVialCatheterLocation(1)` returns it.

I also want a few small helpers. One finds a control by name recursively, one returns the visible open form of a given type, and one taps a control in its middle. `WaitFor` evaluates its condition on the GUI thread, so reads of `Visible` and bounds happen safely while I poll.

Supporting changes: the file needs using directives for System.Drawing for Point, Size and Rectangle, for System.Text.RegularExpressions for counting matches, and for MILEDEX.WinCEControls for the owner-drawn combo box and list form. xdotool also has to be present wherever these tests run. That still needs a look in the test environment.